The DDExtractor component has accumulated redundant casts and noisy code. Examples include explicit casts where the compiler already converts implicitly, throwaway local aliases, and split declare-then-assign statements. This clutter hides the real intent and triggers analyzer warnings. I want it cleaned up with no change in behavior.

In the alarm autostart extraction, the code assigns `OsAlarmAlarmTime` and `OsAlarmCycleTime` from `GetDDProperty<uint>(...)` and first casts the result to `(long)`. A `uint` probably converts implicitly to the property's type, which I take to be `long` given the existing cast, so the cast is noise. I drop it rather than change the generic argument to `long`. Keeping `uint` preserves how the property is read, and the widening conversion is lossless, so the stored value stays the same. I still need to confirm the two properties' actual types. Dropping the cast only compiles if an implicit conversion from `uint` exists.

The same kind of cleanup applies across sibling files in the component. That covers the `(string)` cast on a `String`-typed call, `var x = (ushort)0` rewritten as typed declarations, and iterator variables that are declared null and then assigned. It also covers aliases like `newVdGroup` and local copies of the extractor fields. All of these are pure refactors. Existing extraction tests should still pass, and a build with no new warnings is the main check.